When a user cancels the working-copy prompt for one project, the project that was open before it is closed and its working copy is deleted. The viewer builds a fresh project-functions object for each action, and that object still takes the deleted working copy from the browser's reference database as its current project. The first project should then be free to open again from a new working copy, as it is when one object is reused. Today it is not, and the user is stuck with a project that will not reopen.

The CNetFunctions constructor reads the current project from the reference database through GetDatabaseFromReferenceDB whenever that file exists and is not empty. It never checks that the returned path still exists. The cancelled-prompt path closes the first project and deletes its "_ActiveWorking" copy. The reference database probably still lists that copy. Every new CNetFunctions then starts with a current project that is gone, and the next OpenProject for that project probably fails because of it.

The fix I want is small. After the reference-database lookup, drop _currentProjectDatabase back to null when no file exists at that path. That is the same state the constructor already uses for an empty reference database. Updating the reference database at close time would be harder, because the browser service owns it. A check at construction covers any stale entry, whatever deleted the copy. File.Exists returns false for null, so the case with no reference database still ends up with null. The existing comment needs a short addition covering this case.

The existing test reuses a single CNetFunctions, so it never sees the stale entry. I'll rewrite it to build a new object for each action, as the viewer does. For that to work, the test itself must stand in for the browser. It writes a Projects table listing the first project's working copy as master, and it holds the named event that the reference database service keeps, which the lookup probably checks. The test should then show that first reopens after the cancel and that a fresh "_ActiveWorking" file exists again.